The base-model filters still test the technology type and unit placement against an Unknown member, while the unset value in those enums is now NotSet, much as the product-group check in the display view model now compares against NotSet instead of None. The same Unknown-to-NotSet fix is being made in the advanced-mode filter. The class also needs a form of GetAvailableBaseModels that takes no ErP filter option and returns every model, compliant or not. That lets callers that do not pick an ErP option keep working without choosing one.

Before any checkbox filter runs, the model list drops entries whose ApplicationRange is BaseUnitApplicationRange.Unknown or whose family TechnologyType is Unknown. For condensing units, the non-indoor branch also drops families whose UnitPlacementType is Unknown. The unset member of the technology and placement enums is now called NotSet. The enum with NotSet=0, Indoor=1 and Outdoor=2 is probably UnitPlacementType. So these comparisons have to change from Unknown to NotSet, or they no longer match the intended unset case. BaseUnitApplicationRange keeps its Unknown member, with the same values, in its own file, so that half of the first condition stays as it is. The advanced-mode filter has the same conditions and gets the same edit, so both paths still drop the same unset models.

The method without the ErP option should be thin. I will forward every argument to the existing overload and pass (int)ErpFilterOptions.AllModels in the ErP slot, just before visibleFamilies. I prefer this to making the ErP index an optional parameter, because a separate overload matches a declaration that lacks the parameter entirely. It also keeps one body of filtering logic. The risk is argument order, since the call passes many ints in a row, so I have to check each position against the full signature.

A test should confirm that the new overload returns the same list as the full one called with AllModels. Another should show that families with TechnologyType.NotSet, or with UnitPlacementType.NotSet in the non-indoor branch, are still excluded in both the normal and the advanced paths. Other places that still compare these enums against Unknown probably need the same review.